The neutral-axis calculation for FRP-strengthened T-beams gives wrong results in both calculation stages. When the compression zone stays inside the flange, the depth is computed as if only the web were compressed, so it comes out too deep and often spills into the flange-overhang case without cause. When the zone does extend below the flange, the solver returns a negative depth, which is physically meaningless and corrupts every strain, force and moment capacity that follows. Flanged sections need a correct, positive neutral-axis depth in both cases so the reported capacities can be trusted.

Each stage solves for the neutral-axis depth c in two steps. The first quadratic (a1I in the first stage, a2I in the second) assumes the whole compression block lies within the flange depth hf. The second quadratic (a1II/b1II/c1II and a2II/b2II/c2II) is used when that first root exceeds hf. In that case the flange overhang, 0.85·psi·fcd·(bf·hf − b·hf), becomes a constant force in the linear coefficient, and the web width b carries the part of the block below the flange.

I see two faults. First, a1I and a2I use the web width b. A rectangular block shallower than hf is as wide as the flange, so this coefficient must use bf. With b the equilibrium gives a c that is too large, and the code then switches to the overhang formula more often than it should. The comment above the branch says "web width b" and needs to say flange width bf. The second-step coefficients a1II and a2II really should stay at b, because there the b·c term describes the web below the flange and the overhang is already counted separately.

Second, c1II2 and c2II2 use the minus-sign root. The existing comment notes that with positive inputs the leading coefficient is positive and the constant term is negative. The same holds for the second step: c1II is −ece·Efd·Af·h and c2II is −ece·(Es·Asc·dsc + Efd·Af·h). So the two roots have opposite signs and the minus root is always negative. The positive root, −b + sqrt(discriminant), is the physical depth. The first-step root should probably already be using this form; I'll check how c1I1 and c2I1 are computed so all four roots agree. The boundary rule stays as it is: a first root equal to hf keeps the first solution.

Tests should cover a T-section where c ends up below hf and check that c matches the hand value based on bf. A second case should push c past hf and check that c is positive and satisfies force equilibrium with the overhang. A third should set bf equal to b and check that the result equals the rectangular-section answer, both in the first stage and in the second, where the compression steel is elastic.